The Matriculas table adapter can load enrolments only for a whole group in a school year. It can also look up a row by its Guid or delete one by Guid. It cannot load the enrolments of a single student for a given school year. Screens that work on one pupil need that set of rows. Without it they must pull a whole group and filter in memory, or they cannot find the pupil's enrolment at all. I want the adapter to fill a MatriculasDataTable with one student's enrolments for a school year. Each row should carry the same joined columns as the existing group query.

Today the Matriculas adapter builds a command array of four entries. Index 0 is the group query, which selects every Matriculas column. It also joins Alumnos for ApellidosNombre, a formatted nApellidosNombre, and Estudios.Etapa, filters on CursoEscolar and Grupo, and orders by OrdenEnGrupo. Index 2 is a lookup by Guid. Index 3 is the DELETE by Guid that DeleteByGuid uses. Nothing filters by student. The other adapters moving along with this one (Alumnos gains a fill by Guid, Materias a fill by Estudio/Rama/Especialidad) point to a per-student screen being built. That screen needs to fetch one student and the matching enrolment rows.

I will add a select that keeps the same column list and joins as index 0, so the rows fit the same MatriculasDataTable schema, including the computed nApellidosNombre and Etapa. I will change the WHERE to CursoEscolar = ? AND GuidAlumno = ?. Reusing the exact projection matters. A narrower select would leave the joined columns empty, and any binding on them would behave differently from the group view. I drop the ORDER BY, since the rows belong to one student and group order means little here.

The adapter keeps this designer layout, and commands are looked up by fixed index. I could append the new select at index 4, but I will keep selects grouped ahead of the delete. That makes the array five long, puts the new select at 3, and moves the DELETE to 4. The catch is that DeleteByGuid reads CommandCollection[3] today. It must move to [4], or every delete would run the new SELECT with a Guid bound into a SmallInt parameter. I need to check that nothing else in the project reaches into CommandCollection by number, though probably only the generated methods do.

OleDb parameters are positional, so order has to match the placeholders: CursoEscolar as SmallInt first, then GuidAlumno as Guid. The new fill method will take a short and a System.Guid, neither nullable, so no DBNull branch is needed. That differs from the Materias string parameters. It follows the usual pattern. It sets Adapter.SelectCommand to the new command, binds the values, clears the table when ClearBeforeFill is true, and returns the Adapter.Fill count. It carries DataObjectMethodAttribute Fill, not marked as the default.

Edge cases. A student with no enrolment that year gives zero rows, and callers have to handle that. A student enrolled twice in the same year, if the data allows it, gives several rows. The LEFT JOINs mean a missing Estudios match still returns the enrolment with Etapa null. The dataset schema file and its designer definition should record the new query too. If only the code file holds it, the next regeneration would drop it.

Tests should pin down three things. The new fill returns only rows matching both the school year and the student. The joined ApellidosNombre and Etapa come back populated. Most important, DeleteByGuid still deletes the right row after the index shift, by inserting an enrolment, deleting it by Guid and counting what remains.